The orchestrator's helper that runs a rule through a trigger-based module is named TryExecuteTriggeredBasedOrchestratedRule. "TriggeredBased" does not match the interface it takes, ITriggerBasedModule, or its neighbours, which use the "PropertyBased" and "FileBased" pattern. The name should read correctly and match the others so the code is easier to search and read. Behaviour must not change.

Right now the orchestrator calls three helpers one after another for each rule. TryExecutePropertyBasedOrchestratedRule and TryExecuteFileBasedOrchestratedRule follow the kind-of-module naming. The trigger one is TryExecuteTriggeredBasedOrchestratedRule, a stray "Triggered" that doesn't match ITriggerBasedModule or the trigBasedModule parameter. I'm renaming it to TryExecuteTriggerBasedOrchestratedRule. The signature stays the same, and the null check on trigBasedModule at the top stays as it is.

The method is private static, so only callers inside this class can reference it. The call site right after the property-based call has to change, and any other in-class callers probably need the same update; the compiler will flag any I miss. There is no reflection-by-name concern I can see for a private helper, but that still needs a quick search to confirm. This is part of a broader naming cleanup, alongside fixing "instanse" and "templateObjTemplateOjbVer" elsewhere. No test needs new assertions beyond the existing orchestrator tests still passing, since call order and arguments are untouched.